subAnswer cannot answer a message box that a form's answer opens itself, for example the error shown when 設定 is pressed with a wrong code. The test then waits 20 seconds and fails. It also never answers a form that is shown a second time after its answer. Tests of dialogs that validate input, or that are reopened, need both cases to work.

Today the tick handler calls the dequeued answer directly. When that answer clicks a button that opens a message box, the box's modal loop starts inside the tick, and the tick does not run again until the answer returns. The box never gets the next answer, and it waits until the 20-second close. There is a second problem: `seen` keys on the form instance. A form shown again, such as the store picker opened by fncShowAllTenpo on later calls, probably keeps its old count, which is already past 2. So it never reaches the "= 2" check again.

I'll dequeue the answer in the tick, then post it with frmTop.BeginInvoke so it runs after the tick returns and the timer keeps ticking. Once the answer is done, I'll remove frmTop from `seen` so a later showing counts as new. A test should pin down both cases. In the first, a wrong code opens the message box, the second answer reads and closes it, and the focus stays on the wrong box. In the second, a dialog shown three times gets one answer each time.